The slider control's layout and painting arithmetic is cluttered with explicit float casts that add nothing: the thumb position, the tick-line spacing, the tick band arguments and the tick label font size all wrap operands in casts that the surrounding float arithmetic already implies. This makes the formulas hard to read and hard to check against the worked examples in the comments. Please tidy these expressions so that they read plainly, without changing any computed value. The thumb, tick lines and labels must render exactly as they do now.

The thumb rectangle calculation computes X as Value minus Minimum, times the width left after the thumb, divided by the range. Every operand is individually cast to float and the whole thing is wrapped in four layers of parentheses. The tick painting code passes values like drawRect.Width/(float)Maximum, and the label code builds fonts sized (float)TrackerSize.Height/3f. DrawTickLine computes its counts as (int)((Maximum - Minimum) / tickFrequency). Nothing here is wrong numerically. The casts are just noise, and they make it harder to compare each formula with its comment, such as Value 5 on range 0..10 with Width 113 and thumb 13 giving X = 50.

I want to keep only the casts that decide the arithmetic type and drop the rest. In C#, once the leftmost operand of a chain is float, each following int operand is promoted. So (float)Value - Minimum is float, multiplying by an int width difference stays float, and dividing by the int range is a float division. The evaluation order is unchanged because multiplication and division still associate left to right. drawRect.Width and drawRect.Height are already float, so dividing them by Maximum is float division with no cast needed. TrackerSize.Height/3f is float because of the 3f literal. In the vertical smallY argument, (float)this.Width - TrackerSize.Width keeps the subtraction in float before the /2, and that is the one cast that matters there. I keep it and drop the one on TrackerSize.Width.

The int casts on count and countSmall are different. Maximum and Minimum are ints, since count and countSmall are int variables assigned without a cast in the zero-frequency branch. So (Maximum - Minimum) / tickFrequency is already integer division, and the (int) cast is a no-op. I should check that the tickFrequency and smallTickFrequency parameters really are int. If either were float, the line would stop compiling, and that would tell me straight away. The spacing divisions keep a float numerator: (float)Width or Width - TrackerSize.Width/2f. Because of that, dividing by the int count stays a float division and does not become integer truncation. This is the main place where a careless removal could change output, so I need to keep one float operand at the front of each such numerator.

I considered going further and restructuring these formulas into helpers or shared locals, since the same band rectangles and font construction repeat for every tick style. But the request is purely about readability of the expressions, and any restructuring risks altering pixel positions. So I limit myself to cast removal and leave the structure and the repeated Font construction and disposal alone.

There are edge cases, and I must not change how they behave. When Maximum equals Minimum, the thumb formula divides by zero. Because that division stays float, it still yields NaN or infinity instead of throwing. The same holds for drawRect.Width / Maximum when Maximum is zero. A zero count in the spacing division is also still float division. The integer count divisions are guarded by the existing == 0 checks, and those are untouched.

A test should pin down that the output is identical, not merely similar. I would check the thumb rectangle for the commented example, range 0..10 with Value 5, Width 113 and thumb width 13, which gives X = 50, and the vertical equivalent. I would also check a tick label font size of 3 for thumb height 9. Ideally I would also render the control once per TickStyle for both orientations and compare the bitmaps pixel for pixel against renders taken before the cleanup, including a case with Maximum equal to Minimum.